The metadata enrichers don't agree on the shape of `EnrichmentResult`. Last.fm and TheAudioDB pass different parameter names for the same ideas, and each must spell out every field it doesn't supply as null. I want one shared result shape where each enricher gives only what it actually provides.

Right now `LastFmEnricher` builds its `EnrichmentResult` with `ApiSource` and then lists every field other than genres and moods explicitly as null: `EnergyScore`, `Acousticness`, `Valence`, `Subgenres`, `Themes` and so on, through `RawJson`. `TheAudioDbEnricher` builds the same type with a different vocabulary, such as `SourceName`, `BPM`, `EnergyLevel` and `RawSourceData`. Those two call sites cannot both match one record.

I'm settling on a single record whose source name is required and whose per-dimension fields are optional and default to null. Last.fm then passes only the source, genres and moods. This removes the long null lists, so a new field no longer forces an edit in every enricher.

I keep Last.fm's current handling of `genres` and `moods` as it is. Unlike TheAudioDB, it doesn't turn empty lists into null, and that difference should stay deliberate rather than be changed quietly. The record definition itself has to change too, along with any other enrichers or consumers that read the old field names; those still need a look.

A test should pin down that a Last.fm result carries its source name, genres and moods, and that every other field is null.